Converting a project to its runtime SQLite database silently leaves out much of what the project holds. Alarms, e-mail settings and MQTT broker settings saved in the editor do not reach the converted database. The conversion still completes without error, so nothing signals the loss. The converted database should carry what the project actually saves: PLC nodes with their port's number formats, the serial driver's transmit settings, alarms and their count, the SMTP server and port, the broker address and the FTP client rows. A test should pin this down so it cannot quietly regress.

The alarm writer looks for QTALM.fpx under XProjectData and reads tables named Settings and AlrmInfo. The e-mail writer looks for EMDB.fpx with EmConfig and GroupInfo tables, and the MQTT writer opens MTIN.fpx. Each of them returns quietly when its file is absent. The project, however, saves alarms, e-mail and MQTT under the names it keeps in CommonConstants: AlarmInformationXML, EmailInformationXML and MQTTXMLFile. The tables inside those files are named differently too. Alarms use ConfigInfo, whose count column is bitAlrmCnt, and BitAlrmInfo. E-mail uses EmInfo, with fields such as OGSmt and UsrNm, and emGp for the contact groups. So the converter reads nothing and writes empty tables. Only a test that looks at the output would notice.

I point each reader at the CommonConstants names instead of swapping in new literal file names. That way the reader follows whatever the writer uses and cannot drift again. Inside the files, I switch to the table and column names the project writes. For the e-mail groups, the alarm and task lookups later ask EmailGroup_Table for grpName and grpIndx. Rather than touching every lookup, I rename the emGp columns emGpNm and emGpNo to those names right after loading. The alarm file keeps no auto-acknowledge or memory-full setting, so Alarm_Config gets 0 for both rather than reading columns that are not there. The alarm count still converts strictly and throws if it is missing.

The test has to build a project that actually exercises these paths. I give it a Modbus RTU node named Plc1 on COM1, with a float format set on port 1 and an IEC serial driver setting whose STX frame is filled in. I add two alarms on tag 1 with different severities, an e-mail account with an SMTP server and port, and broker settings. Driver rows carrying tag IDs only apply with g_Support_IEC_Ladder on. That flag is global state, so I set it around the two CreateSQLiteTables calls and reset it in a finally block, so other tests do not inherit it. I keep the double conversion, since the second run restarts from the AppDB templates and must still give the same result.

The assertions pin the outcome, not the mechanism. The Node table should list HMI and Plc1 ordered by NodeID. Plc1's port should read 1 with format digits 0111: the converter inverts the header flags, so the one format set reads 0 and the others read 1. Transmit should hold port 1 with the STX signature. AlarmInfo should have alarm numbers 1 and 2 on tag 1 with severities 1 and 2, and Alarm_Config's Alarms should be 2. EmailConfig should carry the server name and port. MQTTBrokerConfiguration's ServerAddress should be the broker address.

FTP is an edge case. The project writes its FTP client file even when nothing is set, and I expect thirteen rows of FTPClientConfiguration from it. Asserting that count catches a reader that silently finds no file. The node format and Transmit paths probably also need their own fixes elsewhere in the converter, and I still need to look at how they read the port header and the IEC driver rows.

The e-mail detail writer also needs its remaining field names mapped to what EmInfo actually contains, beyond the server and user name. That includes the port, which the test checks. Its odd handling, where mailAddr and portNo stay empty and 0 in the tuple, is outside this task, so I keep to the field names.